The enchant tutorial completion notice in the tutorial reward packet handler passes its value to Popup_UI_Controller.Set_Notice_Info as a long. That no longer fits the popup's notice interface, which is changing alongside. The calls should match it so the project builds and the ITEM_ENCHANT_TUTORIAL_END popup still appears.

Right now, when the tutorial reward response comes back, the handler checks m_iStaticTutorialId and m_iTutorialStatus. For tutorial 1 with status 1, and for tutorial 2 with status 1, it calls Popup_UI_Controller.instance.Set_Notice_Info with ITEM_ENCHANT_TUTORIAL_END and an explicit (long)0. The popup side's Set_Notice_Info is probably being moved away from a long parameter, or given an overload, in the other files of this change. If it now takes a narrower integer type, a long argument needs an explicit narrowing and will not compile. Dropping the cast and passing a plain literal 0 fits the int case without forcing a conversion. I prefer that to casting to the new type, because a literal adapts to the parameter on its own.

The value stays zero, so behaviour should not change. Before building, I still want to check the other Set_Notice_Info call sites in the project for leftover long casts or long variables. If overloads exist, I also need to confirm which overload a bare 0 resolves to. A test should check that both tutorial/status branches still open the ITEM_ENCHANT_TUTORIAL_END popup with a value of zero.